The SoundBlaster gameplay code should build cleanly as part of a plain test assembly, so that rules tests can drive the boombox, blurts and player data directly. Today some files will probably not compile there, and the round rules stay untested.

The boombox controller imports the Sfx, Ui.Animations and Animator namespaces, and it appears to use none of them. In a lighter test build, usings like these can point at namespaces that are not there. Other files carry the same kind of dead imports, such as Interfaces.SessionController, Model and UnityEngine.PlayerLoop, so I drop them throughout. Where IBlurtFactory or BlurtFactory could now clash with another type of the same name, I add explicit aliases to the Blurts types rather than renaming anything.

When the speaker sound switches between correct and wrong, the controller calls GameAudioService.Stop(_currentKey, fadeOut:false). That named argument ties it to one overload, so I call Stop(_currentKey) instead. I still need to check what Stop does by default. The comment there says the old clip must never keep playing, and a default fade-out could briefly break that.

I also give PlayLinkAnimation and PlayWAHopOff default arguments on the blurt interfaces, so callers can omit them. A test should build the boombox with fake slots holding phonemes and check that GetBlurtCombinedString joins them in slot order.